The report repository's contract is declared inside the same file as its implementation, unlike the other repositories, whose interfaces stand on their own. Its tuple results are also unnamed, so callers must read them by position. The contract should be kept apart and read clearly.

Right now `IReportRepository` and its summary sit at the top of the file, just above `ReportRepository`. The summary says every method returns a success flag and an error message, so callers check the flag instead of catching exceptions. The other repository interfaces, such as `ISAEXISRepository` and `ISAVENDRepository`, are each declared in their own file. Those interfaces are also getting named tuple elements like `success` and `message`. This report contract is the odd one out. I'm moving the interface into a file of its own rather than leaving it here and only renaming its elements. That way it matches the rest of the repository layer.

`ReportRepository` still implements `IReportRepository`, so the moved interface has to keep the `Repository.ReportRepository` namespace. Otherwise existing usings and the container registrations (the class takes an `ILifetimeScope`) will stop resolving. The six method signatures and the summary must come across unchanged in meaning. If I name the tuple elements, callers that still use `Item1` and `Item2` keep compiling. A test should check that the solution builds and that resolving `IReportRepository` still yields `ReportRepository`.